In the blob manager panel, typing a non-numeric Type ID currently crashes validation. A failure while restoring the default blob types also goes unhandled. Both should be caught, shown to the user as an error toast, and not bring down the panel.

Right now the duplicate-type-ID check calls Convert.ToInt32(typeId). That throws a FormatException for text like "abc" and an OverflowException for values outside the int range. Neither case is caught, so the user gets an unhandled exception instead of a validation message. I'll switch to int.TryParse. When parsing fails, I show an error toast that includes the entered value, put focus back on txtTypeId, and return default, the same way the other validation failures probably exit. Doing this avoids the cost of exceptions for ordinary bad input. It also covers the overflow case for free.

BtnRestoreDefault_Click awaits RestoreDefaultCollection with nothing around it. Since this is an async event handler, a fault there could probably take the app down. I'll wrap the await and the success toast in a try/catch. The catch logs through _loggerHelper.LogError and shows an error toast, and the success toast only appears when the restore completes. Tests should cover non-numeric and overflow Type IDs producing the error toast without an exception, and a failing restore being logged and reported.